The transition helper methods that show, hide or destroy a GameObject through whichever transition component it carries use the local names tr2 and tr3 for the UI and 2D transition components. These numbered names say nothing about what they hold, so a reader has to check the declared type every time to tell which branch is UI and which is 2D. This is part of a wider naming cleanup across the Base code. The local names should say what each one holds, and the behaviour of every method must stay exactly as it is today.

Each helper in this file follows the same pattern. It first looks for a transition component on the GameObject and, if one is found, uses it. Otherwise it tries BaseTransitionUI, held in tr2, and then BaseTransition2D, held in tr3. Depending on the method, it calls StartTransitionIn or StartTransitionOut and returns wait plus time. Or it returns the onTransitionIn or onTransitionOut callback. Or it sets transitionOutDestroy from destroyOnEnd before starting the out transition. When no component is found, the methods fall back to SetActive(true), SetActive(false), or GameObject.Destroy when destroyIfNoTransition is set. The logic is fine. The problem is readability: tr2 and tr3 only show the order of lookup, not which kind of transition each variable holds.

The cause is the names alone. The same tr2/tr3 pair is repeated in five methods, so the ambiguity occurs five times. I'll rename them after the type suffix: trUI for BaseTransitionUI and tr2D for BaseTransition2D. The first variable, tr, can keep its name, because it is the base case and the other two now read as variants of it. This matches the rest of the cleanup, which replaces names like dic, swipeDire, dragDire, tempPos and tempPos2 with pair, swipeDirection, dragDirection, middleWorldPos and zoomedMiddleWorldPos. That work also corrects the GetCameralWorldBottom typo to GetCameraWorldBottom.

I could go further and collapse the three-way lookup into a shared interface or a single helper, since the five methods clearly repeat themselves. That would change structure and possibly behaviour, and it would depend on how the three transition classes relate, which I would need to check first. A rename keeps this change reviewable and free of risk. Any deduplication can follow as its own change.

Edge cases are few because nothing changes at runtime. The renamed variables are locals declared inside nested else blocks, so each one is scoped to its own method. I need to make sure the new names don't shadow or collide with anything else in those scopes, such as a field called trUI or tr2D on the enclosing class. That is unlikely, but I should check the declarations. The order of GetComponent calls, the null checks, the return values and the fallbacks must all stay identical, including the destroyOnEnd assignment in the destroy variant.

Nothing outside this file refers to these locals, so no callers need updating. The camera-bottom rename is different: it is a public method, and its test was updated with it. For this file I only need to apply the rename consistently in all five methods, covering every use in each branch, so that no stray tr2 or tr3 is left in a method that otherwise uses the new names.

No new test is strictly needed, since behaviour is unchanged and compilation will catch any missed reference. If there is coverage, it should confirm three things. First, a GameObject with only a BaseTransitionUI returns that component's wait plus time and receives StartTransitionIn or StartTransitionOut. Second, one with only a BaseTransition2D does the same. Third, one with neither is activated, deactivated or destroyed according to the flags. Those checks would show that the rename did not swap the two branches.